The DPI bucket selection code reads its scale multiplier and DPI override through config accessors with unclear one-letter names, x and Y. The code should read these two settings under meaningful names so it is clear which setting drives each value, matching the clearer config API the rest of the project is moving to.

Right now the bucket selection sorts the buckets by descending MinDpi. It then reads a scale factor from GameConfig.x(). A NaN, a value under 0.1 or a value over 10 resets that factor to 1. Next it reads a dpi from GameConfig.Y(). A NaN, or anything outside 100 to 1024, is dropped in favour of the device dpi times the scale. Nothing in those names says that one is a resolution multiplier and the other a dpi override, so the comments end up carrying all the meaning. Elsewhere, callers are switching to descriptive GameConfig methods such as TargetFps and Font. The intended configuration class probably lives in the App namespace, so this file needs that import as well.

I will only change which accessors are called: ResolutionMultiplier for the scale and OverrideDpi for the dpi. The clamping, the NaN checks and the sort stay exactly as they are. I still need to confirm that the new accessors return the same values the old ones did, and that bringing App into scope does not make GameConfig ambiguous between App and Game. A test should pin the existing fallbacks: NaN or out-of-range scale becomes 1, and an out-of-range dpi falls back to device dpi times scale.